The TD-SCDMA BER panels (UL power set, TPC control, RSCP read) hard-code their QLIB command names. That blocks reuse for a related technology or variant that needs a different command. Derived panels should be able to keep the same controls and layout and send a different command, without copying the mapping code.

Today the GUI mapping method in this control builds an ftmAction. It adds the on/off flag input and then the power level input, sets apiTestName to the literal "QLIB_FTM_TDSCDMA_BER_SET_UL_POWER", and binds the action to bnSetPwr. Because the name is a string literal buried in that method, a subclass can only change it by duplicating the whole method. I can't override the literal itself. So I'll move the name into a protected virtual read-only property, berCommand. Its default returns the same string, which means this panel's own behaviour doesn't change. The mapping then reads apiTestName from that property.

I prefer this to a constructor parameter or a settable field. Those would change how the class is constructed, and they would let the name change after the action is already built. I'm also making groupBox1 protected so a derived panel can relabel it. The TPC-control and RSCP panels need the same treatment, each keeping its current default. A test should check that the base panel still sends the original command, and that a subclass's override is the command that ends up on the bound action.